When the community view is toggled off in the network UI, the bar's height is never checked, so a wrong size would go unnoticed. The network test should assert that the bar's height is 240 right after Community(false), before the tab checks.

In the network test, after the card's folded state is checked, Community(false) runs and the test goes straight to the Tournament and Challenge tabs: which tableContent is active, the depth and alpha of the tab title, and the depth of the tab sprite. Nothing checks the bar's size after the view switch. Leaving community mode probably resizes or re-lays-out the bar, so a layout change elsewhere could break that size without any test failing.

I'll add a single assertion that bar.height equals 240 right after Community(false), before the tab checks. That way it records the height at the moment of the switch, not after later tab interactions. Some of the wider set of changes also touch UI layout and bounds handling, such as the dial bounds restriction in the control tests. So it's worth pinning this value now. 240 is the exact number the test requires. If the bar's layout rule changes on purpose, this assertion will need updating too.